When the chart renders through the off-screen OpenGL path, anything GDI+ is meant to draw on top of the GL image, through the cached Graphics object, does not come out right. The bitmap it draws into is built over a 24-bit DIB, and GDI+ only draws properly into 32-bit pixels. Reading back the colour of a single surface pixel also looks one row off. The GL scene and the GDI+ overlay should compose correctly into the final 24-bit output. Point colour lookups should return the pixel actually under the given coordinate.

Today Init creates a bottom-up DIB with biBitCount 24 and asks for a pixel format with cColorBits 24, 24 depth bits and 64 accumulation bits. GetCachedGraphicsObject wraps those same bits in a Bitmap with PixelFormat.Format24bppRgb and a negative stride, so the top row comes first, and hands out Graphics.FromImage on it. CopyPixels then moves each row into the caller's 24-bit BitmapData with one Buffer.MemoryCopy. The row stride is computed as Width*3 rounded up to a multiple of four.

The trouble is GetCachedGraphicsObject. GDI+ draws properly only into 32-bit pixels, so whatever it draws over the 24-bit buffer is unreliable. The direct fix is to make the DIB itself 32 bits per pixel. Then the Bitmap that GDI+ wraps shares memory with what OpenGL renders into, and nothing has to be copied. I considered keeping the 24-bit DIB and drawing GDI+ into a separate 32-bit bitmap to merge afterwards. That costs an extra buffer and an extra pass on every draw, and sharing one buffer is what the cached-bitmap design already assumes.

So biBitCount and cColorBits both become 32, and the cached Bitmap uses Format32bppRgb. I pick the Rgb variant rather than Argb on purpose. Whatever OpenGL leaves in the fourth byte is probably not a meaningful alpha, and Format32bppRgb tells GDI+ to ignore it, so the GL image cannot turn transparent. The stride becomes plainly Width*4. Four-byte pixels keep every row DWORD-aligned, so the rounding expression is no longer needed. I'll update the summary comment on Init so the next reader knows why the DIB is 32 bits.

CopyPixels has to change with it. The target is still a 24-bit BitmapData, since it keeps indexing with nLeft*3. A single block copy can no longer work, because source and target pixels differ in size. Each row becomes a short loop that copies the first three bytes of every four-byte source pixel and drops the fourth. Both layouts are B, G, R in the low bytes, so no channel swap is needed. The clipping logic stays as it is: the width is still the smaller of the DIB width and the space left after nLeft, and rows still stop at the smaller of the portion's bottom and the target height. The bottom-up row mapping keeps the same formula with the new stride. Memory for the DIB grows by a third, which I accept.

In the render surface, the single-pixel colour read flips Y as Height minus nY. That is one past the correct row, and for nY of 0 it lands outside the surface entirely. It should be Height - 1 - nY. I'm fixing it alongside, since the readback path depends on the same row layout I'm touching, and anything that samples colours through it should be looked over.

A test should render a known pattern, for example distinct colours in the top and bottom rows and the left and right columns. It should draw a GDI+ shape through the cached Graphics, copy into a 24-bit bitmap at a non-zero offset, and check exact colours and positions, including clipping when the portion overhangs the target. A second check should read back the pixel at row 0 and at the last row and get the expected colours.